The resultant tree in the woodlot form drifts out of step with the data. A renamed resultant keeps its old label. Deleting a piece of a multi-piece stand does not go through the same placement rules as the rest of the tree. A newly split-off resultant has no entry in the selection state. The tree should always match the resultants' current names, stands and selection.

Today the recycle path removes the resultant's node straight from tvwResultants. That skips UpdateNode, which now owns placement: it handles deleted resultants, regrouping under NodeGroup, and stand nodes whose names start with "S" and that hold a stand's pieces. I route the delete through UpdateNode so there is one code path. For a deleted resultant, UpdateNode already removes the node and clears it. After a label override, UpdateNode keeps an existing node when its parent still matches. The label never gets rebuilt, so I remove the node and set it to Nothing first. That makes UpdateNode lay the stand out again under the new name.

When a resultant is split off a stand, cResultant grows and UpdateAllClassifiers runs. IsSelected keeps its old bound, so indexing it by the new ID probably fails. I extend it with ReDim Preserve to upper, matching what the polygon dialog does for newResID. A test should rename a resultant and check the node text. It should recycle one piece of a multi-piece stand and check the other pieces stay grouped. It should split a resultant and select the new one without error.